The generated GtkSource bindings are full of explicit casts that do nothing, because the value already has the target type. Examples are upcasting handles in base constructor calls, casting GetAccessibleRole results, GetGType results and WrapHandle results. They clutter the code and probably trigger redundant-cast warnings. The generated output should be free of these casts while behaving exactly the same.

Right now the GutterRendererText constructor casts its GutterRendererTextHandle to GtkSource.Internal.GutterRendererHandle before passing it to base. The AccessibleRole getter wraps GetAccessibleRole() in a cast to Gtk.AccessibleRole. The same pattern shows up across the generated code: GetGType results cast to GObject.Type, and WrapHandle<T> results cast to T. None of these casts convert anything, since the expression already has the target type or derives from it. WrapHandle<T> probably returns T already, and the handle types probably derive from their parent handles, so the upcast is implicit.

I'm removing the casts rather than adding warning suppressions, because suppressions would hide the noise without fixing it. The generator templates are what emit these casts, so every generated file changes together, including GutterRendererPixbuf, HoverContext, Completion and the callback handlers. Since behaviour stays the same, the main check is that everything still compiles. If any handle type turns out not to derive from its base, the build will catch it.